The shared server base class in RalsaZo.Atlas.CommonServer spells out session setup and Logoff, but nothing in it requires a platform-specific server to supply the metadata, label, upload, query and system-date operations. Each data platform's server can drift on which of these it offers and how they are named. The base class should make every concrete server provide the full set of operations, with the same shapes.

Today the class ends with a virtual, empty Logoff(Guid sessionId), and nothing in it states what metadata, query or upload work a server must do. Because those operations vary by data platform, they probably live only on each concrete server, so a caller holding the base type cannot rely on them. The base already ships a default no-op Logoff, but I do not want defaults for these. An empty default for something like RunQuery or UploadData would quietly return nothing on a platform that forgot to override it. Abstract members make the compiler enforce the contract: entity, enum and extended-data-type lists and lookups, name-to-id conversions, label search and lookup by language, UploadData returning TransactionLog entries, RunQuery over IServerQuery, the shared data path, the get/set system-date pair, the date interval for a new system date, and SaveServerCache.

The class must already be abstract, or become so, for this to compile. Every existing subclass now has to override each member with a matching signature. Where a subclass already has a method with the same name and signature, it probably needs the override keyword, and each one still needs a look. The return types (List<Entity>, Dictionary<string,string>, IQueryResult) must match the common library's types. A build of all platform servers is the real check here, plus a test that a stub subclass can be built and that its calls go through the base type.